The IshikiB (積算基準B) master maintenance screen declares `mstIshikiBList` and `mstIshikiBEdit` properties that nothing appears to use. Several sibling master-maintenance screens carry the same leftovers. They clutter the classes and mislead readers about where the screen's data really lives, so they should go.

Under its プロパティ region, K0E0_018_IshikiBMasterMaintenance declares two public auto-properties. One is `mstIshikiBList`, an IEnumerable of UdtMstIshikiB initialised to null. The other is `mstIshikiBEdit`, an ObservableCollection of the same type. They look left over from an earlier design. The other master-maintenance screens have similar list/edit pairs, and some seem to have moved to a shared `mstList` on the base class. If these two are never read or written, they only suggest a second data path that doesn't exist. I'll delete both declarations and their doc comments. The region and the tree property that follows stay as they are.

Before deleting, I need to search for any remaining references. Because the class is partial, the code-behind, the XAML bindings and the base class all need a look. A XAML binding to these names would fail silently rather than at compile time. I'm removing them rather than wiring them up because nothing appears to rely on them. A clean build plus a quick open of the screen, checking that loading and editing still work, should confirm it.